In GlobalModule, the local variables in CheckNextMapTutorial and CheckMapTalk have unclear names (b_Talk, k_Talky) that do not say what they hold. Readers have to trace the code to learn that these are tutorial or talk identifiers. Rename them so the intent is obvious, with no change in behaviour.

CheckMapTalk builds a name from "Talk_Unlock_" plus Saver.Instance.UnlockedStageAmount. It returns that name if Resources.Load finds an asset under "Talk/" with it and HasPassedTutorial reports it as not yet passed. Otherwise it returns string.Empty. CheckNextMapTutorial takes that result and overrides it with "Tutorial_106" when that tutorial has not been passed. The prefixes on b_Talk and k_Talky follow no convention I can explain, and the names hide that one holds a talk asset name and the other the tutorial key finally returned. I'll use talkName and tutorial, which match what each value is.

This is a rename only. Each variable is local to its method, so nothing outside changes. Every string literal, the resource path, the order of the conditions and the return values stay exactly as they are. Existing tests should keep passing unchanged. The two cases worth checking still hold: the return is empty when no talk asset exists, and "Tutorial_106" wins when that tutorial has not been passed.